The J31 test for an event project at the event's shop skips the player's real path. It builds a project instance by hand, queues start and finish actions directly, and writes the return marker into PlayerPrefs itself. So it never checks how a player actually reaches the shop or finishes the project. The test should instead play the real route: a regular-level player walks from the building to the cafe entry, picks the event shop, serves the customers and collects the rewards. Then it should check the EP result, the points shown in the clear popup, and that the back button returns to the previous place.

Today the test sets `event_improve` to 2, creates a `gtProjectManager.ProjectInstance` named "event_improve_cafe", and calls `AddProjectStartAction` and `AddProjectFinishAction` on `KwActionService`. It also writes `wait_event_pf_return` into PlayerPrefs as raw JSON. That proves the finish path grants 10 EP and that the popup shows "10/50". It does not prove a player can get there. The scene routing, the shop list entry, the NPC chat and the task taps are all bypassed, and the PlayerPrefs key is hand-written, so a broken route would still pass.

I want the test to behave like a player. The shop only appears at regular level 2, so I give the server-side player 20 points under "improve_cafe/1" and refresh with `GameEventManager.ImproveInstance.UpdateStatus()` before moving. Then I transition to "Shibuya_Building_3" and click the `gtButton` under "toCafe". I pick the `MoveUIContentController` entry whose text reads "Corner Cafe (Regulars Week)" and arrive at `Shop`. There I say "Let's serve!" to npc01. I tap the single active `KwTaskUIObject` under "task_event_serve" four times, one tap more than the three customers, presumably so the finish step runs too. Then I pick up rewards with `GameHarness.PickUpRewards(300)`. I could keep the synthetic project and only add a navigation check, but then the finish and return marker would still be faked. Driving it all through the UI covers the real wiring in one place.

The expectations follow from the seeded points. The project still grants 10 EP into `FeaturePoints["improve_cafe"]`, and the popup key stays "improve_cafe". Because the shop already had 20 points, the popup should now read "30/50", and after another status refresh `GetShopPoint(1)` should return 30 rather than 10. That pins down that the shop point adds to the existing value and does not simply mirror the latest grant.

There are fragile spots to watch. The entry lookup uses `Single` on the exact display text, so a missing entry or a duplicate fails loudly, which I want. Only one task object is assumed active in "task_event_serve". I should still confirm that the tap count and the reward amount of 300 match the project definition. The frame counts of 20 and 30 follow the existing style, but they may need tuning if the transitions are slower.

Finally, the shop's back button is part of the flow. Tapping the `TransitionButtonController` named "LoadPreviousLocation" should land back at "Shibuya_Building_3". That checks the return marker now written by the real path rather than by the test.